Code that writes and reads bytecode structures keeps casting its PrimitiveBag argument to ByteBag before every single-byte Put or Get. The casts are noisy, and the comments that explain them assume every PrimitiveBag is a ByteBag. If some other bag implementation is passed in, the cast will throw at runtime. Single-byte reads and writes should work directly on whatever PrimitiveBag is supplied. While touching Opcode, I also want its magic numbers replaced with named values and a few misleadingly named locals renamed, with no change to the bytes written or the stack sizes computed.

Opcode's output path writes the wide prefix as a literal 196, then the opcode byte and any padding zeros, and its one-byte argument writes, all through a cast of pb to ByteBag. The same pattern runs through the annotation value, verification type, type-annotation target info and type path step code, in both Output and Input. The cast is only there because single-byte Put and Get are reached through ByteBag. Now that those calls work on PrimitiveBag itself, the casts can go everywhere. That takes away a runtime failure point for any bag that is not a ByteBag, and it makes the "every PrimitiveBag is a ByteBag" comments stale, so I drop them.

I could keep the casts and just tidy the comments, but that leaves the hidden assumption in place. Routing single-byte access through PrimitiveBag makes the type of the pb parameter honest. I probably need to check that the PrimitiveBag overloads behave exactly like ByteBag's for byte values, with no sign extension or widening in Get, since Kind, TargetType and the path count are assigned straight from it.

In Opcode itself, the literal 196 becomes OpcodeByteValue.WIDE, which is the JVM wide opcode, so the output stays the same. VARIABLE_SIZE_DELTA currently holds a bare -100000. I'll point it at OpcodeByteValueHelper.VariableStackSize so the marker that GetStackSizeDelta returns and the constant GetStackDelta compares against come from the same place. I need to confirm that helper value equals whatever the opcode tables actually return, or the `size == VARIABLE_SIZE_DELTA` check would silently stop matching. The local-slot property's bool_result is really a slot number taken from the first argument or from an _0 to _3 suffix, so I rename it to slot. The exception-table loop variable becomes entry, and the temporary code_value folds into the switch. None of this changes behaviour.

Tests should round-trip each structure, including wide opcodes, padded switch opcodes and type annotations with a type path, and check that the bytes are identical to before. They should also check that LDC_W and LDC2_W still report stack deltas of 1 and 2 through the variable-size path.